When the app crashes, saving the crash log can itself throw, for example if the log file can't be written or notepad fails to launch. That secondary failure disrupts the crash handling. Writing the log and opening it should be best-effort and never break the rest of the crash path.

Right now the crash handler builds FormattedLog from Log.Messages, calls System.IO.File.WriteAllLines on LogFileName, and then, if Configuration.Debug.OpenSavedCrashInfo is set, starts notepad.exe on that file. Neither call is guarded. If the path is unwritable, the disk is full, access is denied, or notepad can't be started, the exception escapes from code that is already handling a crash. Execution then probably never reaches the thread that is created right after, and the user gets a second, confusing failure instead of the normal crash flow.

I'll put both the write and the notepad launch in one try block with an empty catch. Opening the file only makes sense if writing it worked, so keeping them together is correct. In this context logging the error or rethrowing has nowhere useful to go. A test should force WriteAllLines to fail and check that the thread still starts. It should also do the same when Process.Start throws.